The Cancel Timer and Reset buttons act on release alone. A finger that lands elsewhere and slides onto the button still cancels or resets a running timer. That is an easy accidental trigger for a destructive action. Both buttons should fire only when the press starts on the button and also ends on it, and a test should cover this.

In CancelTimerButtonTouchHandler.CheckTouch3, and in the matching release check in ResetTimerTouchHandler, the handler overlap-tests the release point and sends "cancel timer" when the release lands on the button's own collider. The `touched` flag is set when a press begins on the button, but this check never reads it, so a drag that ends on the button counts as a tap. The smallest fix is to also require `touched` in that condition, as the other handlers probably already do. That keeps the existing flow of clearing the flag, restoring the sprite alpha and sending the message. A release off the button probably still leaves the state as before; that needs a look.

In TimerTests I'll drag from (0, -4.6) to the Cancel position (1.83, -3.5) and assert that "Timer Set" is still in PlayerPrefs. Then the existing tap should cancel as before. I'll repeat this for Reset at the same point, so the later count of two "cancel timer" messages stays valid.